While a test is running, the previous/next test navigation in the detail diagram view stays available. Using it mid-test changes the selected test under the running measurement. The same kind of navigation in a related view already goes wrong during a test. Stepping through older and newer tests should be blocked for as long as a test is in progress, and work as before once it ends.

In this view model, SelectPreviousTestCommand and SelectNextTestCommand step SelectedTest through AspectSelectionVM.TestList by global_DetailDiagrammStepSize. The list is ordered newest first, so "previous" adds the step size and "next" subtracts it. Their can-execute checks only look at the list bounds: the stepped index must stay below TestList.Count for previous and at or above zero for next. Neither check looks at _testInProgress. As a result, during a running test the buttons stay live and can switch the selection away from the test being recorded. The sibling view model has the same fault, with CanSelectNextTest and CanSelectPreviousTest returning true whenever a test is in progress, and I am correcting that alongside so both views agree.

The smallest fix is to put !_testInProgress in front of the existing bound checks in both lambdas. I prefer that to guarding inside the execute delegates, because the UI then shows the commands as disabled rather than as silent no-ops. One thing I still need to confirm: the commands only re-query when CanExecuteChanged fires. Wherever _testInProgress flips, RaiseCanExecuteChanged probably has to be called on these two commands, or the buttons will keep a stale state. A test should pin down that both commands report false while a test runs, whatever the index. It should also check that once the test ends they fall back to the bound checks, including at both ends of the list.